The metadata classes reach the string-emptiness helper through the `Dev` utilities namespace, written as both `Dev.Utils` and `Ragtime.Dev.Utils`. That helper is meant to be general, not a dev-tooling detail. Metadata code should call it from the main `Ragtime.Utils` location, with one consistent spelling across all metadata types.

This file's `HasClass` property calls `Dev.Utils.IsNotNullOrEmpty(this.Class)`. So does the builder's `IMetadataObjectBuilder.FullName`, which adds the optional `Class` segment when the object has no owning builder. Other metadata types call the same helper, some as `Dev.Utils` and some as `Ragtime.Dev.Utils`. That ties core metadata code to a namespace that reads as development-only. My plan is to point every call at `Ragtime.Utils`. I am assuming the helper lives there, or is being moved there alongside these edits. That needs checking before anything compiles.

I use the fully qualified `Ragtime.Utils` instead of a bare `Utils` or a `using` directive. A bare name inside `Ragtime.Metadata` could bind to some other `Utils` type, so full qualification keeps resolution clear. The other metadata files need the same edit, including the `Secured`, `IsCalculated`, `IsNullOrEmpty` and transition filters. Tests should pin down five cases: `HasClass` for a null, an empty and a set `Class`, and `FullName` both with and without a class segment.